The network manager's event logging and data-item change handling in this class refer to string-table ids and change-type ids under names that do not match the ones the rest of the network manager code now uses. The class also pulls in two namespaces it probably no longer needs. As a result it does not line up with its sibling classes and likely will not build. The logging helpers and the change handler should use the same shared identifiers as the other classes. Logged text and change-handling behaviour must stay exactly as they are.

Right now the four logging methods build a line from a timestamp, a severity label looked up through StringTable.GetString, and the message. They use StringId.Event_Info, Event_Warning, Event_Error and Event_Debug for the labels. For info, warning and error, the message passes through sizeEventString, which by the comment keeps the first 77 characters plus "..." under the default limit of 80. The debug variant uses long time plus milliseconds and keeps the message whole. OnDataItemChanged compares e.ChangeType against DataItemChangeTypeId.ValueChanged and PortOperationFailure. On the first it forwards di.Name to OnPropertyValueChanged, and on the second it calls OnPropertyErrored. All other change types are ignored.

The neighbouring classes in this namespace handle the same two cases with DataItemChangeTypeId.CURRENT_CHANGED and PENDING_CHANGE_ERROR. The data store uses CURRENT_CHANGED and PENDING_CHANGED, and its string lookups use the STRING_... style of StringId names. So this file is the odd one out. I'll rename its references to STRING_INFO_EVENT, STRING_WARNING_EVENT, STRING_ERROR_EVENT, STRING_DEBUG_EVENT, CURRENT_CHANGED and PENDING_CHANGE_ERROR. The usings for Pro64ANetUtil.Lib and Pro64ANetLib.RemoteControlUtil then look unneeded, because the types used here should resolve through Pro64ANetUtil. I still need to confirm that with a build.

I could instead add the old member names back as aliases on the enums. That would keep this file untouched but leave two vocabularies alive, and the other files are clearly converging on one set. Renaming the callers is cleaner. The mapping needs care. ValueChanged becomes CURRENT_CHANGED, not PENDING_CHANGED, because the sibling handler pairs CURRENT_CHANGED with value forwarding. PortOperationFailure becomes PENDING_CHANGE_ERROR, the error path there. Mapping the wrong one would silently route requests into OnPropertyValueChanged.

Tests should pin three things. A CURRENT_CHANGED event must raise OnPropertyValueChanged with the item's Name. A PENDING_CHANGE_ERROR event must raise OnPropertyErrored. Any other type, such as PENDING_CHANGED, must raise neither. For logging, each severity should produce its label from the matching string entry, a 100-character message should still come out as 77 characters plus "...", and debug lines should keep the full message. Any remaining references to the old names elsewhere in the project still need a look.